The debug console in the host build does not work as a player expects. Its command handling sits inside the panel that stays hidden until the console key opens it, so while the panel is hidden the console probably cannot react to its key at all. The submit button also has no position of its own, so it can overlap the command line. The console should open on its key, focus the command line, run a line when editing ends, and show its submit button on screen next to the field.

Right now BuildDebugConsole makes the panel as a Child<Canvas>, switches its render mode to ScreenSpaceOverlay by hand and moves it to the middle of the screen using Screen.width and Screen.height. It then adds KeyboardDebugCommandComponent to the command line's KeyboardField object and makes the Submit button a bare Child<Button> of the field. The panel starts hidden until the console's key opens it. Because the command component sits on an object inside that hidden panel, it is inactive for exactly as long as the panel hides. Whatever the component has to do while the console is closed, probably watching for the key that opens it, never gets to run. The button is never placed, so it probably ends up on top of the field.

The command component should go on the console object itself. That object stays active while the panel hides, and the component still gets m_InputField and m_SubmitButton set on it. I want to build the panel through the ScreenCanvas helper and Menu.UI, which is probably how the other screen panels are made, and stop setting the render mode and position by hand. That hand-set position depends on the screen size at the moment of building, which matters now that tests change the resolution. I want the submit button created with Menu.UI<Button> and anchored at the field's right edge, middle height, using Place with a 60 offset and a 100×30 size.

A test should check the following. While the panel is hidden, the console key opens it. The command line gets focus when the console opens. A line runs when editing ends. The submit button's screen point lies beside the field and inside the screen at a non-default resolution such as 1280×720. I also need to check that the ToggleButton wiring still finds the button.